The leaderboard screen can open by itself. Suppose a player taps the leaderboard button while Google Play is already initialized. The UI opens at once, but the pending "show leaderboard" intent stays set, so any later sign-in opens the leaderboard again without being asked. Also, when the leaderboard object is destroyed, it stays subscribed to game-service events. The leaderboard should open only when the player asks for it, and exactly once.

Right now `showLeaderboard` sets `task` to `LeaderboardTask.ShowLeaderboard` before it checks `GooglePlayConnection.isInitialized`. When the service is already initialized, it calls `ShowLeaderBoardsUI` directly and leaves `task` armed. In `OnPlayerConnected`, the `ShowLeaderboard` case opens the UI but never clears `task` either. So after any reconnect, the ranking screen pops up on its own. The fix is to set `task` only in the branch that calls `Connect()`, since that is the only path that waits for the callback. I also reset `task` to `LeaderboardTask.Init` right after the connected handler shows the UI, so the request is used up once. I considered clearing it in `showLeaderboard`, but that wouldn't cover the callback path.

The class subscribes to the `UM_GameServiceManager` static events `OnPlayerConnected`, `OnPlayerDisconnected` and `ActionScoresListLoaded`, and it never unsubscribes. A destroyed instance would then still receive callbacks. I'll add an `OnDestroy` that removes all three handlers. A test should pin down two things: tapping while initialized and then reconnecting opens the UI exactly once, and a tap before connecting opens it exactly once after sign-in.